The annotation parser keeps the split pieces of a line in a variable called `dd`, which tells a reader nothing about what it holds. Give it a clear name, as part of a wider naming cleanup, so the parsing logic reads plainly. Behaviour must stay the same.

When parsing an annotation line, the method splits it on `delimiters`, discarding empty entries, and stores the result in `dd`. One piece means no precondition, so piece zero becomes the `Conclusion`. Three pieces mean precondition, arrow, conclusion: piece zero becomes the `Condition`, piece two the `Conclusion`, and piece one is checked against "->". That check currently has an empty error block. Any other count drops into the else branch. The name `dd` hides this structure, while `sections` matches the existing "split into sections" comment. Related files are getting the same kind of fix, such as `_bameWithPlace`, `Split2` and `lines2`.

I'm only renaming a local, so there is nothing outside the method to update. The split options, the 1-and-3 length checks, the indexes and the "->" comparison all stay exactly as they are. I'm leaving the empty error branch alone because this pass is about names, not behaviour. Existing parsing tests should pass unchanged. The cases worth pinning down are a bare conclusion and a full "condition -> conclusion" line.